When a warehouse exchange line's quantity is more than the sellable stock, the form warns the user and is meant to clear the quantity cell. On a data-bound grid, clearing with a null errors instead of blanking the cell. The cell should come back empty, with only the intended warning shown.

In the exchange validation, when balanceQuantity plus inventoryOperatQuantity is below exchangeQuantity, the code shows MESSAGE_W013 for "调整数量" against "可售量". It then sets the current row's cell for currentColumnName to null and returns false. The grid here is probably bound to a DataTable. A DataRow column of a value type takes DBNull.Value as its empty value, not null, so writing null through the cell probably makes the grid raise a data error on top of the warning. The fix is to write DBNull.Value. That is the empty value a bound DataTable holds, and it leaves the check and the return exactly as they are. I don't want to reach around the grid and edit the DataRow directly.

The same null clearing appears in the breakage, grade exchange, package and freeze forms, so each of those gets the same replacement. A test for this form should be modelled on the freeze one. Bind a line with limited balance, type a quantity above it, and save. Then assert that the only messages are the expected ones, that the bound row's quantity is DBNull.Value, and that nothing is stored.